The call history receiver no longer matches the current CallHistory model. The endpoint and segment type names it uses (Unknown, ExtLine, Voicemail, RingGroup, HuntGroup, Paging, Gate, IVR, Conference, ParkExtension, Other, and the Error segment type) are no longer the ones the model defines, so the receiver cannot build against it. Calls must again be converted into stored segments and participants with the right endpoint types. Separately, queue wait time is over-reported: a call that passes through a queue after earlier segments gets a wait duration that is larger than the time actually spent in the queue.

The converter in CallHistoryReceiver builds participants for each call and gives each one a DNType. Every new participant except the voicemail action party starts as EndpointType.Unknown. FindDNType then fills in the real type from the DN object: Extension, ExternalLine, IVR, Queue, ring group, FaxExtension, ConferencePlaceExtension, SpecialMenu or ParkExtension. Anything it does not recognise becomes Other. Later code reads these types. It attaches billing only to external lines, skips non-final ring group branches, and marks a ring group no-answer as NotAvailable. It treats talk time towards extensions, lines, fax, paging or Gate as answered. It also rejects segments typed Error. None of these member names exist in the CallHistory enums any more, so the code fails to compile.

My fix is to map each old name onto its counterpart in the current enum rather than add aliases or a translation layer. The mapping is Unknown to Invalid, ExtLine to Line, Voicemail to VMail, RingGroup to GroupRA, HuntGroup to GroupH, Paging to PagingGroup, IVR to Ivr, Conference to ConfPlace, and ParkExtension to ParkOrb. Gate maps to DirSip, although that name is unclear to me. The segment check for CallSegment.Type.Error becomes CallSegment.Type.Zero. Aliases would leave two names for one value and hide which one the stored dn_type really means. Keeping a single vocabulary is simpler, and the rest of the receiver is moving to these names too. Other parts of the receiver still use old names, such as EndpointType.Conference, Action.FailedFwdFrom and DNType.NotApplicable, and they need the same treatment in the same pass.

One case does not map one-to-one. The model has no counterpart for Other, so the final fallback in FindDNType becomes Invalid. Invalid is also the "not yet typed" sentinel that FindDNType and its callers check before they assign a type. So an unrecognised DN now looks the same as an untyped one. If FindDNType runs again on such a participant, it could pick up a type it did not get the first time. Before settling on this, I want to check whether anything downstream distinguishes the two states. The case inside FindDNType is similar: when there is no DN object, an Invalid party is still guessed as Extension or Line by length, and that behaviour stays as it is. The comment "don't convert CallTariff if not ExtLine" can keep its wording, since the check itself now compares against Line.

While going through the duration accumulation, I found a real bug. For a talking segment whose destination is a Queue, the code adds prm._talk_dur to prm._wait_dur. But _talk_dur is the running total over all segments so far, so any talk time before the queue is counted again as queue wait. It is counted once more for each further queue segment. The wait should grow only by this segment's own span, dt. I will also add it only when dt.Ticks is positive, the same guard the talk total already uses, so a segment with reversed or equal timestamps cannot reduce the wait.

The answered test in both places, the summary pass and the talking pass, keeps the same set of types. Only the names change: Extension, Line, Fax, PagingGroup and DirSip. The is_answered behaviour should therefore stay the same as long as the mapping is right.

For tests, I want an end-to-end run through the receiver into the database. A finished internal call between two extensions should store one cl_calls row with the expected start and end times, answered flag, ringing and talking durations, and no queue wait. It should also store the expected party rows with their dn_type and names, and the right ordered segments. A call that talks first and is then queued should store a q_wait_dur equal to the queue segment alone, not the sum with the earlier talk. A call through a ring group and an external line should check the stored types and that billing lands on the line party.